The detail view for a general reuses one set of back-face widgets for both the card path and the arm path. When the arm path fills the back face, several fields are stale or hidden. The official rank is never set. The rumor/biography text keeps the previous card's description. Skill slots the arm doesn't use keep names from the previously viewed card. The level, merit and strengthen-level labels can stay hidden if an earlier view turned them off. The back face for an arm should show its own rank (or "无" if it has none), description, skills, level, merit and enhancement levels, with no leftovers.

The back face of this view is a shared set of widgets: bm_name, bm_gongxun, bm_lv, bm_desc, the bm_skill array, the five *_lv labels, and so on. Both the card display and the arm display write into it. The arm path sets name, exploit, tradability, level, profession, skills and the strengthen levels. It never sets bm_guanzhi or bm_desc, so those keep whatever the last display left. The skill loops in both paths only write the first cardSkills.Count or armSkills.Count slots. A card with three skills followed by an arm with one therefore shows two ghost skill names. The arm path also never turns on the labels it writes to. Some other display path probably disables bm_lv, bm_gongxun, bm_guanzhi and the *_lv labels; that needs a check. If so, their text gets updated but stays invisible.

I'll make the arm path set every field it owns. bm_guanzhi is enabled and given arm.Office.offical_name, falling back to "无" when Office is null, because an arm may have no office. bm_desc gets arm.Card.desc. Before the skill loop in both paths I clear every bm_skill slot across bm_skill.Length. Clearing the whole array is simpler and sturdier than clearing only the tail beyond the skill count. I also explicitly enable bm_lv, bm_gongxun and the five strengthen labels. Setting state fully on each show is better than restoring defaults on hide, because this view has no clear hide hook and more paths could be added later.

The three-slot limit stays as it is. Either path still throws past three skills, and that is outside this fix. A test should open a three-skill card, then a one-skill arm with no office. It should check that only one skill label is non-empty, that guanzhi reads "无" and is visible, that desc equals the arm card's desc, and that the level and strengthen labels are visible.